The handler that applies the server's common response to local state no longer builds. It still uses old member names for the user, friends, task list, battle list, buildings and shop data systems, for the main UI and upgrade frames, and for the mail controller. Those names no longer match the current classes, and neighbouring handlers and UI code are being aligned the same way. I want this handler to build again against the current names, with the same behaviour. Every response runs through it, so nothing syncs until it builds.

Today the handler reads the response in two passes over `commonResponse.city`, then the alliance block, then mail IDs. It uses names like `dataSysUser.userData`, `dsUser.isLogic`, `DSFriend.inviteList`/`friendList`/`blackList` with `mUser`, `DSTaskManager.TaskInfos`/`DailyTaskInfos` with `viewUserTask`/`viewDailyTask`, `DSBL.batleListItem` with `mOpp`/`isUserSelf`, `DSBuilding.CacheList`, `DSShop.leftSecond`/`isStartCountDown`, `allianceInfo`, and a static `DataSysUser.instance`. The data-system classes now expose other names, so the file does not build. The fix is to bring every reference in line with those classes. The logic does not change.

Some targets are confirmed by code being updated alongside this. An equipment-fragment wrapper reads `d.user.equipFragments`, and the task list frame reads `userInfo.user.allianceSimple` and `TaskInfo.type`, `mainTask` and `dailyTask`. So `user`, `type`, `mainTask` and `dailyTask` are right. For the rest I take the names from the current class definitions: `syncFlag`, `PlayerUpgradeFrame.instance`, `MainUIFrame.mThis`, `InviteUsers`/`Friends`/`BlackList` with `User`, `mainTaskList`/`dailyTaskList`, `BattleDict` with `opponent`/`isSelf`, `ArenaRewardLeftTime`, `buildingList`, `mTime`/`mIsInitialized`, `isCityLevelUp`, `alliance`, and `MailController.Instance`. I still need to check each one against its declaration, especially the mixed casing. I could add compatibility properties with the old names on each class instead. That keeps two names for the same state, so I'll only rename the uses.

The mail check is the one place the form changes. `DataSysUser.instance` no longer exists, so the guard asks `App.Instance.DataSysMgr.GetDataSys(DataSysID.User)` for a non-null result. That is probably the same meaning as the old check. It gates both the branch that hands IDs to `ProcessMailIDData` and the "Mails up-to-date" log branch. I keep the order of the three conditions, so `hasMailIdSpecified` and `hasMailId` are still tested first.

Everything around the names stays as it is. The first level seen only sets `syncFlag` and stores the level, and later level changes also raise the upgrade flag. Tasks get type 1 or 2 and are skipped when their `taskGid` is already present. Arena opponents are flagged self when their id equals `DSUser.user.userInfo.id`, and duplicates go to the else branch. The shop countdown is reset and marked not initialized. `isCityLevelUp` is only ever set true here. The alliance member list is replaced only when `hasMembersSpecified` and `hasMembers` are both true. I am not changing any comparisons or order.

Other handlers use these same systems, for example the arena playback handler that now writes `CACHE_ArenaInstancePlayBackData`, `battleReport` and `BattleListFrame.Instance`. They are being updated in step, and any remaining caller of the old names will show up as a build error. I'll sweep the project for the old identifiers after this file.

For tests, the first check is that the file builds. Beyond that, a test should feed two responses with `levelSpecified`. The first should set `syncFlag` without raising the upgrade flag, and the second should raise it. Tasks and daily tasks should land in `mainTaskList` and `dailyTaskList` keyed by `taskGid` with types 1 and 2. An arena opponent whose id is the user's own should get `isSelf` true. The rewardLeftTime should reach `ArenaRewardLeftTime`. The mail branch should call `ProcessMailIDData` only when both mail flags are true and the user system is registered.